After a user calibration of an analogue output, the calibration date sent over CAN carries the year as two digits, so the date read back and shown for that channel does not match today. The stored year should round-trip to the real calendar year.

Right now the user-calibration close path reads the time with GetNow. It sends day, month, hour, minute and second to Caldate as bytes, but sends the year as wYear % 100. The side that reads the calibration date back probably rebuilds the year from the low eight bits of the full year, not from a two-digit year. If so, 2024 arrives as 24 and decodes to the wrong year. I plan to send (byte)now.wYear, which keeps the low 8 bits (2024 becomes 232). I will also update the comment so nobody "fixes" it back to two digits. The decoder still needs a check to confirm that this really is its convention.

The same Caldate write in the instrument's analogue-output code uses the % 100 form too, so it has to change in the same way. A test should calibrate, then check that GetsCalDate for the channel starts with today's date. After restoring an earlier calibration, the shown date should not start with today.